The communication wizard dialog no longer builds against the current libraries. Its enum value for topographic point documents was renamed, the dialog imports several namespaces that no longer resolve, and some of its private state appears to be declared twice across the partial class. I want the wizard to compile again and keep behaving as it does now: the list of stored topographic point files, the Leica buffering, and the collector/model selection should all work unchanged. It matters because the whole communication project is blocked until this file compiles.

The wizard's file declares a set of private members near the top and between methods: DictManufacturer, selectedModel, coordinateDoc, currentProjectDoc, OpenedTopographicDocs, ExistingTopographic, commParam, commManager, colectorsNames, LeicaJobBuffer, tagPointFilesList and documentOpenedInTrans. The class is partial, and code here still reads ExistingTopographic and adds to tagPointFilesList when filling listViewPoint. So these members are probably also declared in another part of DlgCommunicationWizard, which the compiler rejects as duplicates. I'll drop the copies here and confirm that every one of them, with the same type, exists exactly once in the other part. That check matters most for OpenedTopographicDocs and ExistingTopographic, which are auto-properties here.

The second break is the coordinate-type enum. The loop over ExistingTopographic builds a TagCoordinateType with TypeOfCoordinateData.DataAtGraphDocumentCoordTopographic, and that name is gone. The open-radial-shots dialog now uses TopographicPointData for the same case, a stored topographic document tagged with its GraphDocFileID. So I'll use that value here too. The alternative would be reintroducing an alias in the enum, but that would leave two names for one meaning. Whatever later looks the tag up by name, such as GetPointDocument according to the comment, should still work, because the name, the UTM flag, the null georeference and the file ID stay as they are. It's still worth checking that no switch on the coordinate type somewhere treats TopographicPointData differently from the old value.

I'll also remove the imports that no longer resolve or are unused: CPGraphic.Accessories, TagElements, Typical, Viewer and TG.MicroStation.Properties. TagCoordinateType is still referenced, so I need to confirm it resolves through CPGraphic.Document or the current namespace rather than one of the removed imports. The sibling files in this communication namespace are getting the same clean-up of stale imports and renamed enum members, and they have to land together.

As a check, the project should build with no duplicate-member or unknown-type errors. Opening the wizard with stored topographic documents should list each one by name with image index 0, and selecting one should still find its document through the tag.